Engine tests leak state into one another. Resetting the engine between tests, or restarting a game inside a test, leaves the game's static events still holding handlers from earlier runs: save parts, components and their closures. Those stale handlers fire again in later tests. Each test and each restart should begin as a fresh process would, while handlers that classes register for themselves stay in place.

Today the EngineTest constructor and StartAgain only call Host.Reset before starting. That resets the engine, but static delegate fields across the game assembly keep whatever instances subscribed during the previous run. A second StartGame then runs alongside the old save parts and components, which can double handlers or touch dead objects. Listing every event by hand to clear it would go stale as soon as a new event is added. So I'll scan every type in GameLoader's assembly, read each static delegate field, and rebuild its invocation list. A handler is kept when its Target is null, meaning a static method, or when the target's type is the compiler's "<>c" closure-free lambda holder. Those are what the classes subscribed themselves and would exist in a fresh process. Everything else is dropped.

There are edge cases. Open generic types have no static values to read, so I skip them; literal fields are skipped too. A null field yields an empty list and gets set back to null. Capturing lambdas use display classes whose names aren't "<>c", so they count as instance-bound and are dropped, which is intended. A test should pin this down: subscribe an instance handler, restart, raise the event, and check that only the static-registered handlers fire.